In the CAD copy of the language manager, passing an empty culture string falls back to "ko_KR", with an underscore. Standard culture names use a hyphen, so the default should be "ko-KR". The resource names built from it must also match.

Right now, when SetLanguage in XglCadLibrary.Helper.XglLanguageManager gets an empty string, it sets _mCulture to "ko_KR". The comment next to it says resource base names are built from that exact string. The underscore form is not a normal culture name, and it probably does not match how the resource files, or the other language manager, name the Korean default. That makes the empty-culture case inconsistent. The direct fix is to change the literal to "ko-KR" and update the comment to say hyphen. I am not going to add normalization that turns underscores into hyphens, because the only broken value is our own hard-coded default.

Other things need a look. The resource files may be named with the underscore and would then need renaming to match. Any code that compares against "ko_KR" needs checking too. For the test, I'll create the CAD manager with the XglLanguageManager assembly, call SetLanguage(""), and assert that Culture is "ko-KR". SetLanguage may change the thread's CurrentUICulture, so the test saves it first and restores it in a finally block. That keeps the change from leaking into other tests.